This screen compares AppGlobal.Is2018 and AppGlobal.DeviceSize, and sets ViewModel.ApprovalStatus, through named enum types. Other screens use different enum names for those same fields, so the screens disagree on which names are meant, and the names probably do not all resolve in the current build. The screen should keep its existing behaviour against the plain numeric values these fields hold, as the other screens now do. That covers which approval and hold controls appear, which approval status is stored, and how wide the date-time and coded-list dialogs open.

Right now this activity leans on several enum types to work out its meaning. It uses Check2018.Fire2018 to decide whether the approval and hold controls appear. It uses ApprovalStatus.Approved, Defered and NA for the value written into ViewModel.ApprovalStatus. It uses DeviceSize.Phone and DeviceSize.Tab to size the date-time dialog, the coded-list dialog and the typefaces in the select list. The other screens name their own enums for the same fields: Bool3, UserDeviceSize, a BelriniaWin83 DeviceSize, ZENDATROTypes.Orientation, and a bare Orientation. They are all moving to integer literals. AppGlobal's fields are numeric, so probably none of these enums is the real source of truth, and keeping them makes every screen depend on a type that may not resolve.

I could pick one enum set and make every screen use it, since the code clearly hints at that. But the names disagree about what the same number means. Here value 7 is Phone, while elsewhere it is Tablet_10_inch, SEVEN or HUGE. Choosing a single vocabulary means settling those meanings first, and that is a bigger decision than this fix. So I match the other screens and compare against the numbers directly. The existing comments already describe what each threshold does, and they stay where they are.

The mapping has to reproduce the current meaning exactly. Fire2018 is 2, so every Is2018 check becomes "at or above 2". That applies to the approval layout on load, the reset path, ViewModel_evtStatusYes, and ViewModel_evtActivityStatusEnable. Approved becomes 2 and Defered becomes 1, both still passed through Convert.ToInt16. In ViewModel_evtActivityStatusEnable the old code passed the enum value straight to Convert.ToInt16 without an int cast. Writing 1 there keeps it the same short value and removes that odd form. NA becomes Int16.MinValue in ViewModel_evtActivityStatusDisable. I want to check that the view model and anything that saves ApprovalStatus really treat that value as "not applicable".

On device size, Phone is 7 and Tab is 6. That fits the comment about 550 pixels for phones in portrait (Orientation 0) and 575 for tablets, and it fits the 7 and 6 the other date-time dialogs now use. In the coded-list dialog, the 500-pixel width applies only when DeviceSize is 7. The typeface branch in the select list uses DeviceSize greater than 7. The comparison keeps its direction, so only sizes above 7 take that path and size 6 does not. I am not changing what each branch does, only how the threshold is written.

The edge cases sit at the boundaries. Is2018 values of 0 or 1 must still hide ApprovalLayout. A value of 2 or more must still show it. Another screen gives 4 a special meaning, but in this activity 4 falls into the same visible branch as 2. A DeviceSize that is neither 6 nor 7 must still fall through to the wrap-content layout. I also need to search the rest of this file and the shared code for any leftover references to Check2018, ApprovalStatus or DeviceSize. Any I miss would still fail to build or would read a different value. The files not in front of me probably need the same treatment.

A test should pin down the stored ApprovalStatus on each path: 2 for approval yes or hold no, 1 for approval no or hold yes, 1 when activity status is enabled at either Is2018 level, and Int16.MinValue when it is disabled. It should check ApprovalLayout visibility for Is2018 values of 1 and 2. It should also check dialog widths for DeviceSize 6 and 7 in both orientations, so that 550, 575, 500 and wrap-content are each chosen exactly as before.